PopupHeaderWidget's Title and HeaderImageSource properties do not work through XAML bindings or property-change notifications. The registered bindable property names do not match the CLR property names. Binding to these properties should update the header title and image as expected.

In PopupHeaderWidget, the two bindable properties are registered with BindableProperty.Create using the names "HeaderImageSourceProperty" and "TitleProperty". The CLR wrappers are named HeaderImageSource and Title. Xamarin.Forms expects the registered name to match the wrapper property name. It uses that name in PropertyChanged notifications and when resolving bindings. With the mismatch, code that listens for nameof(Title) never fires, and binding behaviour may be inconsistent.

The fix is to register the names as "Title" and "HeaderImageSource". I could use nameof(Title) and nameof(HeaderImageSource) so the names can't drift again, but plain string literals fix the bug just as well. The type, string, and the declaring type stay the same. I should check whether anything in the project listens for the old "...Property" names in PropertyChanged handlers or OnPropertyChanged overrides, since those would stop matching. A test should set Title through a binding and assert that PropertyChanged reports "Title".